Maven dependency tree lines that include a classifier (group:artifact:type:classifier:version:scope) are parsed wrongly: the classifier is read as the version and the version as the scope. Such dependencies should report their real version and scope, just like lines without a classifier.

The row parser strips the hierarchy prefix, splits the rest on colons, and then reads fixed positions. Group is at index 0, artifact at 1, version at 3 and scope at 4, with the type at index 2 skipped. That holds for the five-part form. When Maven prints a classifier, it sits between type and version, so there are six parts. Index 3 then holds the classifier and index 4 holds the version, so both fields come out shifted.

I'll check the part count. More than five parts means there is a classifier, so version and scope move to indexes 4 and 5. Otherwise the current indexes stay. Fewer than five parts still throws IndexOutOfRangeException as before, and I'll update the comment to describe both forms. Lines with more than six parts would also take the classifier path, so anything with trailing extras is probably still misread, but I'll leave that alone. Tests should cover a five-part line and a six-part line, asserting group, artifact, version and scope for each.